The item-slot tap handler is hard to follow because its local names contradict what the code does. In the passing step, the unit receiving the item is labelled as the "source" and the unit handing it over is called the "passee", and the comment describes the "PS" message with the same backwards wording. The hack messages build the character index through a redundant copy named as if it were an equipment index. Please make names and comments match reality so the message formats can be read correctly, without changing behaviour or anything sent over the network.

When a slot is tapped on a receiving unit during a pass, currTok is the unit taking the item and TokenManager.Instance.goAbilityToken holds the ally giving it up. Yet the code stores that giver in passeeToken, computes the receiver's index into iSrcCharIndex and the giver's into iDestCharIndex, and the comment describes the message as "PS;srcIndex;destIndex;slotName/". The order sent is receiver first, then sender. The names and comment say the opposite of the data flow, so anyone writing or checking the code that consumes "PS" messages would probably get the fields backwards.

I want to fix the vocabulary, not the behaviour. The field order in PendingMessage stays exactly as it is: the receiver's index first, the sender's second, then the slot name. Changing the order to fit the old names is the alternative the code tempts me toward, but it would alter the wire format, and whatever reads these messages on the other end would still need a look before touching that. So the giver becomes tokPasser, the indices become iRecCharIndex and iSenCharIndex, and the comment states "PS;receiverIndex;senderIndex;slotName/". The comment about copying before removal, which currently mentions passeeToken, has to follow the rename, because its point, that passEquipment runs while the passer still holds the item, depends on naming the right unit.

The hack branch has a smaller version of the same problem. Each of the six slot cases looks up currTok's position in PlayerTokens into iIndex and then copies it into iEquipIndex before using it. The value is a character's position in the token list, not anything about equipment, and the copy adds nothing. I'll collapse each pair into a single iCharIndex. The "HK;" message keeps the same pieces in the same order: the index, the slot name, and checkHack() minus one.

Two lighter renames make the rest consistent. At the top, num holds the tutorial step, so nTutorialNum says what it is. The comment that explains why InputManager.Instance.TutorialNum is read again after NextLine currently refers to "num", so it must be reworded rather than left pointing at a name that no longer exists. In the loop that flashes eligible receivers, tTemp is every candidate ally in PlayerTokens, so tokAlly fits better; each reference in the advanced-armour, adept-weapon and flying-weapon checks and in the FlashAllySquare call has to move with it.

The risks are mechanical. Every renamed variable is local to its own if-block or loop body, so there is no shadowing to worry about, but a missed occurrence would either fail to compile or, worse, bind to something else with the old name. The Weapon2 pass path is the easiest to miss, since tokPasser appears in both DualWield branches and in the removal after them. I also need to keep the condition logic in the tutorial check untouched: steps 14, 18 and 34, and the WEAPON1 test for the first two.

For testing, the value is in proving nothing changed. I'd capture PendingMessage for a pass of each slot type and for a hack of each slot type and check the strings are identical before and after, especially that the receiver's index still comes before the sender's in "PS" messages. A pass of an off-hand weapon to a unit without DualWield should still land in the first weapon slot, and the tutorial should still advance only on a WEAPON1 tap at steps 14 and 18.